The timeline report always projects release end dates forward from the current moment, so nobody can plan from another start date. Its month header is also wrong: every month column shows the same month. Users want to pick the start date and see consecutive months in the header.

Right now the report seeds `destDate` with `Now` before calling `FillTimeLineDataSet`, so the first release always starts today and every end date follows from that. I'll use a `dateStart` value instead, so the projection begins at the chosen date. The caller has to supply that date, probably from the new start-date dialog. That dialog sets `SelectedDate` only on OK, so after Cancel the value stays at the default `Date`. The caller should stop there and not build a report from year one.

The header loop has a separate bug. It writes `startDate` into every month cell and formats each as "mmm-yy", so all columns show the same month. I'll offset each cell by `lngMonth - 1` months with `AddMonths`, wrapped in `CInt` because the counter is probably a Long. `AddMonths` clamps a day of 31 to the month's last day, but only month and year are shown, so that is harmless. A test should check that the header lists consecutive months starting at the chosen one, and that end dates move when the start date changes.